The TRACES forms carry dead code and needless steps. A `tmp` counter is bumped before each navigation and never read. Datasets are built empty, then thrown away when the query result replaces them, and query strings are cleared just before they are set. This noise makes the request-history checks and the browser download code hard to read and review. Tidy it up without changing behaviour.

In the justification-report row handler, `dsTmp` is created as a new DataSet, set again to a new DataSet, and then replaced by the result of `c.DsConn`. `strSql` is also set to "" just before it gets the real query. None of these earlier values is ever read. I will declare the DataSet straight from `DsConn` and drop the clearing step. The query text and its `SqlText` escaping stay as they are, so what runs against RequestDetail does not change. In `btnView_Click`, `tmp = tmp + 1` sits between the refresh and the `Navigate` call. `tmp` seems to be written only in these navigation handlers and never read, so the increment can go.

The same pattern appears in other forms: the Form16 and consolidated-file request checks, the three-month status navigation, and the certificate checks, where the local `SqlValue` helper repeats `SqlText`. I will clean those up in the same pass. After that I still need to look at the shared declaration of `tmp`, plus `strPANVerifyErrorMsg`, `IsACEDriver` and `Provider`, and confirm nothing else reads them before removing them. No behaviour should change. A check should confirm the "last request no" prompt still appears when a matching RequestDetail row exists, and that View still loads the download page.